The service test suite has no coverage for two behaviours we rely on. First, application links: building a link for an operation such as opening an object's detail view should produce a real URI that still reports its operation type and the parameters it was given (object id, view id), even when the caption contains markup. Second, class renames: when a business class's stored type name no longer matches its current full name, updating the database schema should rename the existing type header row rather than add a new one, so stored objects keep their object type id. Both need regression tests.

The test class already exercises factory-level services against a real unit of work: auditing, DMS, system maintenance and task server behaviour, and most recently a purge that deletes a TestRole and records a PurgeResult. Nothing in it touches the URI protocol layer, and nothing checks what a schema update does to type registration after a class has been renamed. These are the two gaps I want to close, one test each, added at the end of the class.

For the link, I create an ApplicationUriBuilder for UrlProtocolOperationType.OpenObjectDetail with the "elrivio" scheme. I add an ObjectId parameter, which is a fresh Guid string, and a ViewId of "Document_DetailView". Then I call BuildUri with a caption that contains HTML markup, because captions in the UI often carry it and it should not break the link. The assertions read back what a consumer would use. The Uri must be non-null, the OperationType must round-trip, and GetParameterValue must return both values exactly. I need the VELTETOR.Enterprise.IO.UriProtocol namespace imported for this. BuildUri's result is probably nullable, hence the null-forgiving access.

For the rename, I simulate a class that used to live under another name rather than renaming a real type. In one unit of work I take TestMachine's TypeId from XpoCache. I set the non-obsolete TypeObject row with that id to FullName "<namespace>.OldMachine", set the matching XPObjectType header's TypeName to the same old name, and remember the header's Oid. After committing, I call UpdateDatabaseSchema on the factory cast to ElrivioUnitOfWorkFactory. The alternative of just asserting a header exists for the current name would pass even if a fresh header row were inserted, and that is exactly the failure that orphans existing rows. So I pin two things. No header still carries the old name. The single header for TestMachine's full name has the original Oid. Using Single also catches a duplicate header for the current name.

The main edge case is the obsolete flag on TypeObject. I select only the row with IsObsolete false, since obsolete rows for the same TypeId may exist from earlier runs. Whether the rename logic keys off the TypeObject rename or the header needs a closer look when it fails, but the test only fixes the observable outcome. Alongside this, the recurrence tests gain a yearly-schedule display name case, and that one is independent of these two.